The song sync routine writes the song list to a temporary file and then uploads it. The file stream is never released if building the list fails partway, for example on a song with a null field, so the file can stay locked and later syncs fail. The web client is never disposed either. Both should be released reliably, and the upload should go to the sync endpoint over https rather than plain http.

Inside the delegate passed to FileOps.async, the code creates the file with File.Create, builds a CSV string in a StringBuilder, escapes quotes in Artist, title and ID, writes the UTF-8 bytes and calls Close. If anything before Close throws, such as a Replace call on a null Artist, the FileStream handle is abandoned until finalization. Then the next sync, or the UploadFile read of the same filename, may hit a sharing violation. The WebClient is created and never disposed. I'll wrap the FileStream in a using block around the building and writing, and the WebClient in its own using block. The explicit Close can stay because it is harmless inside the using. The upload block must come after the file's using block ends, not nested inside it, so the handle is released before UploadFile opens the file again.

I'm also changing the upload URL's scheme to https. The query parameters, the URL-encoding of user and pass, and the POST method stay the same. Whether the server answers on https still needs a check. It's also probably worth checking whether the outer catch sees exceptions thrown inside the async delegate at all, but I'm not changing that here. A test should make serialization throw midway and then confirm the file can be reopened or deleted. It should also confirm a normal run still writes the same quoted CSV lines and posts to the https address.